The console commands such as aiddebug and sounddebug are written against a console type and method names the game doesn't have, so they don't build and can't be used in-game. They should run against the game's own console window, and that window's code should be readable enough to extend.

ConsoleWindow opens itself by asking `this.aio.IsWindowOpen(ConsoleWindow.WindowName)` and then calling `this.aio.Open(this, true)`. Escape calls `this.aio.Close(this)`, and the Close button sets `this.ail = false`. The purpose of `aio` and `ail` is unclear from their names. I am turning this class into the console that commands print to and that a telnet listener feeds lines into, so I want its base-class members to read as what they are: `WindowManager` and `IsActive`. I could leave the old names and work around them, but every new piece touching the console would then carry the same opaque references.

This is a rename only. The same calls happen in the same places, so opening, Escape-closing and the Close button should behave as before. It depends on BaseWindow exposing those two names, and every other window that uses `aio` or `ail` probably needs the same update; I still need to check that. The other members the console now needs, such as `Print`, `EnqueueCommand` and `SetTelnetServer`, also need a look elsewhere in the class. A test should pin down three things: opening when the window isn't already open calls `Open` with true, Escape closes through the window manager, and the Close button leaves the window inactive.